The play tests do not cover shipped level content or a full level clear. Nothing verifies that each level from 1 to the maximum level loads with the right level number, star thresholds that rise strictly, and stage block IDs inside the 34–264 range. Nothing plays a level through to the pass screen with its star award either. Add coverage for both, so broken level configs or a broken win flow get caught.

The existing tests such as TurnsMoveRowsDownAndTheBottomOpensRevive boot to a lobby and exercise individual mechanics. As far as I can tell, none of them walks every level config or drives a level to completion. I am writing one test that does both. It boots to the lobby with level 5 unlocked, loops from 1 to GameManager.getMaxLevelNum(), and loads each config through EnemyBoxModule.loadGameConfigJson. For each level it asserts that Level equals the index, that Star[0] < Star[1] < Star[2], and that every Stage ID lies within 34 to 264. The star and stage failure messages carry the level number so a bad file is easy to find.

For the playthrough I total the num field of every itemMake under EnemyBox, fire once, and send that many contacts from ball_1 onto the first block. I expect each hit to reduce num and the block to disappear at zero. That assumption probably needs a check: hitting blocks[0] repeatedly only clears the board if destroyed blocks are skipped or a contact with a removed name resolves to another block. After a step, the board must be empty. Then I land all balls, wait, and assert that the screen shows "Level:5" and that LevelSceneModule.GetLevelStars(5) returns 3.